The DXF import code still lives under the old Lanvemex.Components namespaces, while the product's components are moving to the Phx.Components root. The shape-element removal undo command should be declared and resolved under Phx.Components, so it builds consistently with the rest of the renamed DXF import code.

This file holds the undo/redo command for removing shape element rows. It keeps a map of each removed row with its blocks and entities, and hands the action true on undo and false on redo. It sits in Lanvemex.Components.UI.Dialogs.Common.DxfImport.Commands and imports the Undo namespace and the ShapeElement table namespace, both under Lanvemex.Components. Those namespaces are being renamed to Phx.Components across the DXF import code, including the Undo interfaces and the ShapeElement view models. Once that happens, the old usings in this file no longer resolve.

The behaviour stays exactly the same. I only switch the two usings and the namespace declaration to Phx.Components. Anything outside Components, such as Lanvemex.Foundation or the bare Lanvemex namespace used elsewhere, probably stays as it is for now. Callers that construct this command still need a look, so their usings match. The real check is that the solution compiles and that the undo/redo tests for row removal still pass.